The table code is full of bare numbers with protocol meaning. The command result 1 means success, command 6 is the join/watch request, and table ids -999 and -998 mark the tutorial and practice tables. These values are repeated across TableManager and several UI classes, so a reader cannot tell what a check means. Changing a reserved id or a command code would mean hunting down every copy. I want these checks to read by name and to share one definition, with no change in behaviour.

In TableManager, SendTableResponse forwards a table event only when cmdResult equals 1. It then accepts only positive table ids or the two reserved values -999 and -998. The response handler below it also tests commandRst == 1. When the result is not 1 and the local game dictionary is still below MAX_TABLES, it builds a SendCommand with commandProperty 6 to join the table. Other classes repeat the same literals. Tutorial hardcodes -999, JoinTable and loadChips test for -999, and ArenaInfoBox tests both ids. Tables brings a table to the front on command 6, and Lobby switches on 6 and 18. This duplication is the real problem: every site must agree, and nothing ties them together.

I will name these values in shared places rather than give each class its own private constant. The success and command codes go in ConstantUtils, with CMDRST_OK and CMD_JOIN_TABLE. The special table ids go on the Tables class, with TABLE_TUTORIAL_ID and TABLE_PRACTICE_ID, because Tables already owns table display. The constants must hold exactly the old values: 1, 6, -999 and -998. Lobby's switch uses case labels, so those constants must be compile-time const, not static readonly. Ids of 0 and other negatives must still be dropped, and the comments should name the tutorial and practice tables instead of quoting numbers. Any remaining literals elsewhere, such as the 16 case in Lobby, still need a look. The other command codes (4, 17, 207) and the balance result code move to names in the same pass.

Since behaviour should not move, a test should pin the constant values. It should also check that SendTableResponse still forwards tableId -999 and -998 but drops 0 and -1, and that the join command still goes out with property 6.